The library's public surface exposes a long list of empty placeholder structs for native objects: the volume and AVRT wrappers, the filter family, BiQuad with its type enum, the resampler, the random source, the transformer, the big-number and licensing handles, and several ASIO structs. Consumers cannot do anything with them. They only appear in IntelliSense and tie us to them as API. I want these hidden from library consumers. The few handle types that callers really do receive or pass through public members must stay visible, and the library has to keep building and behaving the same.

Right now every opaque handle type in this block is declared public as an empty struct. According to the comment, the library reaches these native objects through pointers at byte offsets, so the structs carry no fields and only serve to type those pointers. The same holds for the ASIO handles ASIOBufferInfo, ASIOTime and ASIOCallbacks. BiQuad and BKLicense also nest public enums, BiQuadType and TKeyType. Nothing about these needs to be visible to a consumer. They are public only because they are declared public; the language default for a top-level type is internal.

I can't make everything internal. CoreCapture, CoreRender, IAsio, the explicit-layout WaveFileDef and ASIOChannelInfo (which has real fields and uses AsioSampleType) are probably referenced from public members elsewhere. If I make one of them internal while a public signature still uses it, the compiler reports an inconsistent-accessibility error. So I keep exactly those public and narrow the rest. I also considered hiding them from the editor with an attribute, or moving them to a separate namespace. Neither stops someone from binding to them, so real accessibility is the better fix. I mark the nested enums internal explicitly, even though their containing types already limit them, so the declarations read consistently.

The main risk sits in the other files. Any public or protected field, property, method parameter or return type that mentions one of the narrowed types, for example a CoreVolume pointer or a BiQuad.BiQuadType argument on a public filter API, now fails to compile. I have to either make that member internal or keep the type public. I need to go through each use, especially the BiQuad type enum, because it is the one most likely to appear in a public method. If a test assembly touches these types directly, it needs InternalsVisibleTo or a rewrite against the public API.

A test should use reflection over the assembly to check two things. First, that the narrowed types and both nested enums are no longer public. Second, that CoreCapture, CoreRender, IAsio, WaveFileDef and ASIOChannelInfo still are. It should also check that no public member signature refers to a non-public type, so a later edit cannot quietly break this again. WaveFileDef should keep its explicit layout size of 3496.